Picking up a magazine puts shells into the player's supply, but the shotgun still decides whether it can fire from the weapon's own bullet count. A shotgun that was never given bullets directly therefore plays the dry sound or takes the empty-magazine branch, even though the player has collected ammo. The fire-or-dry decision in both the shoot listener and the magazine check should use the player's collected bullets, so that a magazine pickup really does let the player shoot.

Right now the magazine check sends canShootEvent or emptyMagazineEvent depending on _selectedWeapon.bulletsAvailable. The shoot listener plays drySound when weaponByName.bulletsAvailable is zero or less. The magazine pickup, as the task describes it, loads the player's shells, and both actions already hold playerCtrl. So the count that pickups fill and the count that firing checks are probably two separate numbers. The existing test only got past this because it set shotgun.bulletsAvailable = 1 by hand, which hid the mismatch. The fix is to read playerCtrl.Bullets in both places. I keep each comparison as it is: more than zero means the check can shoot, and zero or less means the listener goes dry. I'm not keeping a per-weapon count in sync with pickups, because that would leave two sources of truth to drift apart.

Both actions need to change together. Otherwise the listener and the check could disagree: the listener lets the press through, then the check sends EMPTY, or the other way round. I still need to look at where bullets are spent when firing. If that code decrements bulletsAvailable instead of the player's Bullets, the count won't go down after shots.

The test should stop seeding the weapon's bullet count, so that only the two bullets from the magazine are in play. The Shoot state should run CheckWeaponMagazine with a CAN_SHOOT transition to a Fire state and an EMPTY transition back to Idle. After unlocking and pressing Gadget, the test asserts that the tree ends in Fire, not just Shoot. That proves the magazine check used the picked-up ammo.